Some table identifiers cannot be resolved to a data category today. The German short form for role categories and the data-table name for duty roster types have no matching enum member, so lookups by those names fail. Both names should map to the existing categories.

This enum in the Jalbeno.DataClasses.Global namespace maps table and short names to numeric data categories. RoleCategory is 7 and carries the ts_DataRolleLeitung_C comment. Further down, several table names already point at existing members, for example tblDiDepartment = DienstplanArten and both ts_DataZeitkonten and ts_CONST_DataZeitkonten = Zeitkonten. Two names are missing from this scheme: RolleLtg for role categories and ts_DataDienstplanArten for duty roster types. Anything that resolves a name through Enum.Parse or a similar lookup probably fails for them.

I will add both as aliases of the existing members rather than as new values, so each keeps the same number and the existing categories do not split. One catch is that Enum.ToString and GetName return only one name when several share a value, so any code that turns a category back into a name should be checked. A test should parse RolleLtg and ts_DataDienstplanArten and assert that they equal RoleCategory and DienstplanArten. Callers in other files that use these names still need a look.